The Tag Tomadas window does not work with the current settings and command handler. Loading a profile no longer selects the general tag, because the tag name is now saved under a different setting. The Apply button stays disabled after a run, because the handler now reports "Concluído…" or "Erro…". The mode sent is still Dupla/4x4 rather than the choice between tagging only new outlets and replacing existing tags. The window should work end to end again.

Right now, when the config is applied, the window looks up `_tagGeralId` by checking whether a tag's name contains `_configAtual.tag_geral_nome`. The saved config now keeps the last chosen tag in `ultima_tag_geral`, which is what the Tag Interruptores window reads. So I switch the lookup to that field. It can be null in a fresh or older config, and `Contains(null)` would throw, so I guard it and let `_tagGeralId` end up null. The status callback re-enables `ApplyButton` only on messages that start with "Sucesso!" or "Erro ao Tagear". I loosen that to "Concluído" and "Erro" so that any error prefix frees the button. I still need to check that the handler's messages really use those prefixes, and that no in-progress message starts with either one.

The mode string changes from "Dupla"/"4x4" to "apenas_novas"/"substituir". Anything other than the selected radio being checked, including null, falls back to replacing. I still need to confirm that the Revit handler compares against exactly these strings. A test should cover three things: a config with a null `ultima_tag_geral` loads without throwing and leaves the tag unset, the button re-enables on "Concluído…" and on "Erro…", and each radio state sends the right mode.